DXF export no longer fits the current storage and coordinate-system APIs. The way it reads a record's geometry and builds its recommended projected-CRS option is out of step with recent changes. DXF export should still write every geometry a record holds. It should also offer the same "Yes (recommended)" and "Specify CRS" choices, both flagged as preventing roundtrip, so users see no change in behaviour.

Today the exporter calls FetchGeoSpatialTraitData on the record and walks each item's TraitData.Values. That helper is documented as returning record-data wrappers typed for the geometry renderers. The exporter doesn't need the wrapper, only the geospatial trait data. I'll read FetchTraitData() directly, filter its Values with OfType<GeoSpatialTraitData>(), and iterate each item's Values. This keeps export independent of renderer plumbing. The existing `is not null` guard is redundant, because OfType never returns null. It is harmless, so I'll leave it. A record with no geospatial traits simply contributes nothing.

The recommended-CRS option builds a coordinate-system descriptor from a position format and a metric or imperial projected type. That constructor now appears to take two more arguments. Given the project's new vertical datum and geoid model settings, that is probably what they are. I'll pass null for both, so export keeps its previous horizontal-only meaning. The caller of that constructor and its parameter names still need a look. The two NotificationAction calls pass preventsRoundtrip by name. I'll pass true positionally instead, probably because the parameter name changed, and I'll check that its position really is the same flag. A test should confirm that multi-geometry records export every shape, and that both actions still prevent roundtrip.